The server's ErrorCode enum has no entries for a number of error conditions the client already checks, such as not enough money, max soul stone, event boss raid states, and friend request already sent. Because of this the server cannot send those codes and the client cannot show the right message. Every code the client expects should exist with a distinct value that fits in the enum's sbyte range.

ErrorCode is declared as sbyte, and its last entry today is NoEnoughEvolStone = 115. The client reacts to several more conditions, including Unregistered, NotEnoughMoney, Delay, CannotArenaBattle, the Cairn point and event boss raid codes, and the storage and friend codes, but the server has no values for them. The sbyte range stops at 127, so I can't simply keep counting up from 116 for all of them. I'll reuse the unused numbers lower in the enum, which are 73 to 88, 90 to 93 and 106 to 108, and only then continue at 116 up to 125. I'll leave a short doc comment explaining this layout so the next person doesn't assume 116 onward is the only free space. Before I commit to those slots I still need to confirm they really are free, because a duplicate value would silently alias an existing code. I'm keeping the client's spelling of the names, including odd ones like InvalideUserInfo, AdenturaRankHighSoulSsoneInven and the upper-case STORAGE_ and FRIEND_ entries. The meaning of those names isn't clear to me, but matching the client exactly is what matters here.

Handlers that should return these codes will need updating elsewhere. I also want to check whether any place casts raw numbers in these ranges or switches over ErrorCode exhaustively. A test should assert that all ErrorCode values are distinct and that each new name maps to its intended number.